The statistics page for sales still uses shoe-store wording in places where it now deals with dishes. The load log reports "GiayChiTiet records", and the best-seller query uses leftover names like TenGiay and kc. This is confusing when reading logs or maintaining the query. It should consistently refer to dishes and categories, with no change to the results.

The page loads the dish details into chitietmonAns and writes a console line reporting the count as "GiayChiTiet records". That label looks like it comes from a shoe-shop version of the domain and no longer matches what is loaded. The same leftover naming appears in the best-seller projection. It builds an anonymous object with TenGiay holding e.chitietmonAn.Ten, which is a dish name, and kc holding e.chitietmonAn.TheLoai, the category. It then groups by TenGiay and joins the distinct kc values into DanhSachSanPhamBanChay.TheLoai. The behaviour is correct. Only the names mislead, so this is a pure rename.

I'll change the log text to "ChiTietMonAn records". In the projection I'll rename TenGiay to TenMonAn and kc to TheLoai, and update the GroupBy key and the string.Join selector to match. The anonymous type is local to this query, so nothing outside it depends on those property names. The DanhSachSanPhamBanChay properties (TenSanPham, Anh, GiaTien, TheLoai, SoLuong) stay as they are, so consumers of the list are unaffected. Grouping is still by the dish's Ten and sums are unchanged. A regression check needs to confirm that the best-seller list, including its joined categories, is identical before and after the rename, and that the load log line now reads "ChiTietMonAn records". Other Giay-era names elsewhere in the project probably still need a separate look.